The choice-rendering code in UIBookInfo checks a choice entry's type by casting both sides to int before comparing. It reads as noise and suggests the types don't match when they do. This is a readability cleanup with no change in behaviour wanted. Choice entry type checks should compare the enum values directly, for label width, for simple choices, and for conditional choices. That makes the branches easier to read and keeps the compiler's enum type checking in force. The matching redundant casts in the screen-ratio code elsewhere are being tidied up at the same time.

Right now UIBookInfo decides several things by comparing (int)_ce.Type with (int)EChoiceEntryType.Simple or with (int)EChoiceEntryType.WithCondition. These are the label's sizeDelta.x (380f for Simple, otherwise 290f), whether the entry takes the simple path, whether price and currency come from ChoiceEntryWithCondition, and how _ep is computed. In the _ep case, CompareResult is used for conditional entries and EnoughResources from ChoiceEntryWithPrice for everything else. The casts add nothing. Both sides are already the same enum type, so the int conversion only hides intent. It would also let a comparison against the wrong enum compile without complaint.

I'll drop both casts and compare the enum directly. That probably assumes _ce.Type is declared as EChoiceEntryType. The comparison is written as _ce.Type == EChoiceEntryType.Simple, which only compiles if so, but that is worth confirming on the entry's type declaration. If it were some other enum or an int, the compiler would reject the new form, and that check is exactly what I want back. The behaviour is unchanged because enum equality compares the underlying values. I'm leaving _choice_type = (int)EChoiceEntryType.Simple alone, since _choice_type is an int and that cast is needed.

The same pass removes the redundant second float cast in the screen-ratio divisions in SponsorScreenUIC and MenuUIController. It also removes the cast in the loading fill amount, which divides by 100.0f. The remaining cast, or the 100.0f literal, keeps those as floating-point divisions, so results stay identical. There is no new logic to test. A quick check that simple and conditional choices still get their widths, prices and blocked state as before is enough.